Connecting to MariaDB through the entity connection helpers fails or is misconfigured. The configured connection values (CDB and CLocal) are full provider connection strings, but the helpers treat them as a bare data source. Users need these values honored as given, so that server, credentials and options all reach the provider.

Both methods that build an EntityConnectionStringBuilder set Metadata and Provider, then set ProviderConnectionString to "data source=" plus CDB or CLocal. That works only if the value is a plain host or file name. For MariaDB the value is probably a complete connection string with server, user, password and database keys. Prefixing it turns the first key into the data source and leaves a malformed or ambiguous string for MariaDbProviderServices. The fix is to pass CDB and CLocal through unchanged in both places. I am not parsing the value or trying to detect whether a prefix is needed, because that would guess at the format instead of fixing it.

Other settings or config files that supply these values probably have to hold full connection strings now. Any that held only a host will need updating, and I still need to check those. A test should confirm that the resulting EntityConnectionStringBuilder's ProviderConnectionString equals the configured string exactly, with no "data source=" prefix, for both methods.